Several reader operations report success when they have actually failed. A time reply of four or five characters crashes the parser instead of being rejected. Loading factory defaults returns true whatever the device answers. Sending a data-entry list returns true even when some items were not accepted. The setter behind register 344 drops failed writes without any sign. The HID bootloader dialog is never disposed. Callers need accurate results so they can react to device errors and not act on false success. Resources should also be released.

The time parser trims the reply and rejects it only when it has fewer than 4 characters. The seconds are then read starting at positions 4 and 5, so a reply of 4 or 5 characters passes the check and makes Substring throw. The fix is to raise the minimum to 6, the length of HHmmss. A test should feed replies of exactly 4, 5 and 6 characters: the first two must return false and the third must parse.

The other failures all come from ignored results. For FactoryDefaults, the code calls _connection.Command("load_defaults\r", ...) and returns true unconditionally. I'll make it require both a true return from Command and a reply containing "OK", which I'm assuming is the reader's acknowledgement. That assumption is worth checking against the other commands in the file. The data-entry loop discards the bool from AddDataEntryItem. I'll stop at the first rejected item and return false. I don't want to carry on and count the failures, because the list is already incomplete at that point. Tests should cover a rejection in the middle of the list, which must give false, and an empty list, which must still give true.

The property setter for "vw 344" can't return a value, so on a failed Command or a missing "OK" I'll throw an exception. Callers of that property probably need a look, because assigning it can now raise. Finally, the bootloader form is shown modally and never disposed. I'll capture the DialogResult, dispose f1, and then compare the result. A using block would also work, but f1 looks like a field, so disposing it explicitly keeps the same shape.